The enemy helicopter script has misspelled and unclear names that make it hard to read and search. The method that picks between the two lingering positions is spelled RandomPostion. The look-at target variable is called cilTargetPos. The material-darkening code copies the materials array into a second, pointless alias and loops with a bare z index. Please clean up these names so the code reads plainly, with no change in behaviour. Sibling scripts with the same patterns are getting the same tidy-up, and the files should stay consistent.

Right now the helicopter AI calls RandomPostion() when positionCheck first flips to true. That returns UnityEngine.Random.Range(1, 3), which is 1 or 2, and the result picks Pos31 or Pos32 as Target. The steering block reads Target.position into cilTargetPos before building the LookRotation, and it is unclear what "cil" means. The darkening routine stores renderer.materials in mats, then in a second variable material that points at the same array. It then walks that array with z and sets _Color to the 0.165 grey and _SpecColor to black. None of this is wrong. The names just hide intent, and the typo makes searching for the method unreliable.

I'll rename the method to RandomPosition, cilTargetPos to targetPos, and the array to a single materials variable looped with i, dropping the redundant alias. I'll keep the logic and constants exactly as they are. The Slerp factor of 1.5, the 25.5 move speed and the Range bounds all stay untouched. The one real risk is that RandomPostion is public and virtual. Any subclass that overrides it, or any other script or scene hookup that calls it by name, would break or silently stop overriding. I still need to search the project for other references and update them alongside the rename.

The same patterns exist in EnemyHeliAI, DestroyObjects_Script, BattleShip_Script and a few projectile scripts. I'm tidying those in step, including the Exlpoded field and explicit UnityEngine.Object qualifiers. A test only needs to pin down that behaviour is the same. RandomPosition should still return only 1 or 2, and after the darkening call every material should have the grey colour and black specular.